The sales task list action in this controller is harder to read than it needs to be. The paged result it fetches is held in a variable called `obj`, which says nothing about what it contains. The approve and sign flags on each task are set through a redundant `? true : false` on an expression that is already boolean. I'd like this tidied so the code reads plainly and matches the cleanup going on in the neighbouring sales controllers. The page should behave exactly as it does now: same tasks, same AllowCheck and AllowSign results, same view.

Right now the action calls `mgr.GetSalesTaskList(filter, pageIndex, pageSize, 0)` and stores the result in `obj`. If the List is non-null, it loops over each SalesTaskInfo and sets AllowCheck and AllowSign. AllowCheck is true when the user's check entry exists and its opinion maps to CheckActionType.Checking. AllowSign is true when the sign entry exists and maps to SignActionType.NotSigned. Both assignments wrap the result in `? true : false`. Because the conditional binds looser than `&&` and `==`, the ternary applies to the whole conjunction, so it does nothing. Finally `View(obj)` is called.

I'll rename `obj` to `salesTasks` at its declaration, the null check, the foreach and the View call. I'll also drop the ternaries and assign the boolean expressions directly. The `emp != null` and `esign != null` short-circuits still come first, so a missing entry still gives false without dereferencing null. I considered also renaming `checkId`/`signId` or changing the FlowCoEmployeeManager construction, but those names already say what they hold, so I leave them. The sibling controllers get similar treatment, such as clearer local names and replacing literal page-type numbers with PageType values. Those are separate edits.

Nothing outside this method refers to the local name, so I expect no other change to be needed here. The view still receives the same model type. A test should check that the flags are unchanged in every case. That means a task with no check record keeps both flags false, entries in Checking/NotSigned give true, and processed entries give false.